The meter event and quality decoding code is hard to follow because several local variables have misleading or misspelled names. Every decoded start and end timestamp is held in a variable called `bev`, even for end times and for sag and overvoltage events. The per-phase loop counter is spelled `chaneleNum`. The raw signed frequency deviation is called `Above`. I want these renamed so they say what they hold, so future maintenance of this byte-parsing code is less error-prone. Decoded values, table contents and failure-flag behaviour must stay exactly as they are.

Today the event decoder fills `breakParameters`, `sagParameters` and `overvoltageParameters`. For each of the three it builds a `DateTime` twice inside a try block. The begin time comes from the six bytes at `Shift + 0` to `Shift + 5`, and the end time from `Shift + 6` to `Shift + 11`, with 2000 added to the year byte. If the `DateTime` constructor accepts the fields, the code clears `dtBeginFail` or `dtEndFail` and stores the value in `beginEvent` or `endEvent`. If the constructor throws, the catch sets the fail flag and leaves the previous value in place. All six temporaries are called `bev`, which reads like "begin event". That is wrong for the three end-time blocks, and it makes a reader wonder whether an end block copies a begin value. I am naming it `event_time` in every block, because the same meaning applies to both the begin and end uses.

Further down, the three-channel branch runs a counter from 0 to 2. It calls `setStructEPQResult(ref rslt[...], data, shift)` and sets the break, sag and overvoltage active flags from the byte at `shift + 54`. It advances `shift` by `18 * 3 + 1` and writes the fixed voltage and duration strings into rows 1, 2, 4, 5, 7 and 8 of `tableEPQ`, at column counter + 1. The counter name `chaneleNum` is a misspelling and becomes `channel`. In the frequency deviation routine, `Above` holds the signed 32-bit value read from offset 0, before it is scaled by `EPQDeviationObjects107[0].Scale` and rounded to three places. The name suggests a threshold comparison, not a raw reading, so it becomes `raw_deviation`. `FreqDev` stays as it is.

I considered pulling the six almost identical date blocks into a helper that takes an offset and returns success. The repetition invites that, but it changes the control flow and the exception handling in six places. It would make review much harder than a pure rename. I am keeping this change strictly to names so that anyone can confirm by reading that no behaviour moves. Any consolidation can come later as its own change. The snake_case choice sits somewhat oddly next to the camelCase and PascalCase locals around it. The code already mixes conventions, though, and readability is the point here.

The edge cases are about scope, not data. Each `event_time` is declared inside its own try block, so the six declarations do not collide with each other. I still need to check that no field or enclosing local in these methods is named `event_time`, `channel` or `raw_deviation`, because a field of that name would be silently shadowed. I also need to check the whole loop body, including the part between the flag checks and the table writes, for any remaining `chaneleNum` reference. A leftover would fail the build, so the compiler will catch it, but I want to catch it first.

Nothing outside these methods should need to change, since these are locals. I should still search the project for the old spellings in comments or logging strings that mention them.

For tests, the decoded results should match before and after the rename. A buffer with valid dates should yield the expected begin and end times with the fail flags cleared. A buffer with a zero month should set `dtBeginFail` and keep the earlier `beginEvent`, and an invalid end date should not stop duration or voltage from being decoded. A three-channel buffer should fill the right `tableEPQ` columns for each phase. A frequency deviation of -150 with a scale of 0.001 should still render as -0.15.